The compiled property accessor breaks for static properties and for properties declared on structs. For a static property it still requires and casts an instance. For a struct it works on a converted copy, so writes are lost. Reading and writing both kinds should work.

When the accessor is compiled, the code builds an expression tree. It takes the object parameter and always passes it through Expression.Convert to Property.DeclaringType. Then it calls Expression.Property on that instance. For a static property, Expression.Property expects a null instance, so passing a converted parameter is wrong there and probably throws when the tree is built. For a value-type declaring type, Convert gives an unboxed copy. A setter then assigns into that temporary, not into the boxed struct the caller holds, so the write is lost. Expression.Unbox yields a reference into the box itself, which is what a setter needs.

So I pick Unbox for value types and keep Convert for reference types. I pass null as the instance when IsStatic is true. Another option would be to drop the instance parameter for statics. I don't take it, because the delegate signature keeps taking an object parameter and it is simply ignored. The value conversion stays as it is. Tests should cover reading and writing a static property, reading a struct property, and setting a struct property through a boxed instance, then checking that the box holds the new value.